Three local variables in the system-information and history-lookup code have names that hide what they hold. `string1` holds the BIOS version read from WMI. `sIniPath_` is a server directory, not an INI file path. `saDummy` is a real history record, not a placeholder. Anyone reading the code has to trace each use to learn what the value means. I want these locals to have descriptive names in both BIOS-reading routines and in the history search. Behaviour must stay exactly the same: same values, same defaults, same error handling.

Two routines query `Win32_BIOS` through a `ManagementClass` and loop over the instances. In each loop a local called `string1` receives `SMBIOSBIOSVersion`. The first routine wraps the loop in a try/catch. On failure it clears `sSerialNo` and sets `string1` to "v1.0.0". It then drops the first character only when the length is greater than 1. The second routine has no try/catch and calls `Substring(1)` directly. Both later assign the value to `this.sBIOSVersion`. The name `string1` says nothing about this. A reader looking at `this.sBIOSVersion = string1` far down the method has to scroll back to learn where it came from.

The same two routines build a directory from `sAlririoHttpServer`, `sCulture_T` and the trimmed `sSystemModel`. They store it in `sIniPath_` and feed it into the format string for `sDriverXML`. Nothing about it is an INI path. It is the server-side folder for this model and culture, so the name actively misleads. In the history search, `saDummy` is the `m_saNodeInfo` array of each `HistoryRec`. Its elements 0 and 2 are compared against `_saItemToFind`, and it is returned through `rtn` on a match. Calling that a dummy suggests a throwaway value when it is the actual result.

The fix is to rename, consistently, in every place each name appears:
- `string1` becomes `sBIOSVer`.
- `sIniPath_` becomes `sServerInfoDir`.
- `saDummy` becomes `saRecord`.

These follow the Hungarian-style prefixes the surrounding fields already use, such as `sSerialNo`, `sDriverXML` and `g_al_HistoryRecords`. I considered reusing `this.sBIOSVersion` directly and dropping the local. However, that would change when the field is written, and in the first routine it would be written before the fallback and trimming logic runs. A rename keeps the order of effects identical. For the same reason I am not folding the duplicated path-building code of the two routines into a helper here; that is a structural change worth doing separately.

I need to watch for collisions. `sBIOSVer` sits close to the field `sBIOSVersion`. The field is always written with an explicit `this.` at the assignment, so there is no ambiguity. I still need to check that neither method already declares `sBIOSVer` or `sServerInfoDir` in an enclosing scope, because C# rejects shadowing locals in nested blocks. Each rename has to cover every use inside its block. That means the catch fallback, the length check and `Substring` call, the final assignment, and both comparisons plus the `rtn` assignment in the history loop. A missed spot would fail to compile rather than silently misbehave, which helps.

I am not altering the length handling. The first routine guards `Substring(1)` with a length check and the second does not. The history loop keeps scanning after a match, so `rtn` ends up as the last matching record. Both points deserve a separate look, but this work is deliberately limited to names. Nothing outside these methods refers to the locals, so no other file needs touching, and the fields keep their names and meaning.

For verification, the project must build cleanly. Any existing coverage of these routines should still produce the same `sBIOSVersion`, `sSerialNo` and `sDriverXML` values for the same WMI data, including the "v1.0.0" fallback path in the first routine. A test of the history search should confirm it still returns the record whose first and third elements match the query, and still returns the last such record when there are several.